Selling several units of a stack, or removing a given amount of an item from the inventory, only takes one unit off the stack while the rest of the flow acts as if the full amount went. Items whose amount is zero also confuse stacking and the "is there room to add" check. Inventory counts should drop by exactly the amount sold or removed, and zero-amount entries should not break stacking.

Today the sell path removes the whole entry when `amount >= itemDef.amount` but otherwise does `itemDef.amount--`, ignoring how many were sold. `RemoveAmountOfItem` has the same flaw: it decrements by one whenever more than one is held, whatever `amount` is passed. I'll subtract `amount` in both places and, in `RemoveAmountOfItem`, drop the entry when `itemDef.amount` is not greater than `amount`. In the full-sell branch I set `itemDef.amount = 1` before calling `RemoveItem`; `RemoveItem` probably treats an amount of one as "remove the entry", so this makes sure the entry actually goes, but I still need to confirm that.

Zero-amount items are the second issue. The add check `(stack - def.amount) >= itemDef.amount` passes trivially for a zero amount, so I'll compare against `Math.Max(1, itemDef.amount)`. The restacking pass adds anything below `stack` to `stackable`, zeros included, so I'll require `item.amount > 0` there. The other inventory class in the client data code has the same two checks and needs the same changes. Tests should cover selling part of a stack, selling the whole stack, removing several units by id, and restacking with a zero-amount entry present.